The RenlaTo interface code no longer builds against the updated shared NORMETOAdmin and audit-log library. Patient and MedComp lookups now return their audit wrapper through an output parameter instead of a by-reference one. The "no action" data action type has been renamed. The references to Utilities and Resources in this code also need to resolve to the right classes. This file should compile again and behave exactly as before. The diagnosis and procedure copies and the spectacle and contact-lens prescription reads must still write the same audit entries.

The code that builds interface diagnoses and procedures fetches the patient with NORMETOAdmin.Admin.getPatient(rs.acctid, ref adwpat). It then logs the copy through AuditLog_RecordAction.convertAndAdd with DataActionType.NONE. The prescription code reads the "SP" and "CL" values from the MedComp with mc.getValue(..., ref adwmc). The shared library now declares those wrapper parameters as out. The enum member also seems to be spelled None now. The other callers being updated in the same pass already call getPatient with out and use renamed members such as View. So this file is simply out of step with the library, and nothing in its own logic is wrong.

The fix is to match the new signatures at each call site, not to add overloads or shims in the library. The library has clearly settled on out for these wrappers, because it always produces them. A ref overload would keep two ways to call the same thing. I am also adding file-level aliases that pin Utilities to normeto.opti.utilities.Utilities and Resources to normeto.opti.renlato.Properties.Resources. The bare names are probably ambiguous, or no longer reachable through the existing usings, now that the library has shifted. An alias fixes that without fully qualifying every use further down. I still need to check which other namespaces also expose those names.

With out, the callee must assign the wrapper, so the existing "= null" initialisations become redundant but harmless. I will leave them, since they keep the diff small. adwmc is shared by both getValue calls, and the second call overwrites it. That was already true under ref, so audit behaviour for the SP and CL reads does not change. The wrapper may be null when audit logging is off. convertAndAdd presumably copes with that already, but it is worth a look. Only the enum spelling changes, and the description strings passed to convertAndAdd stay identical.

The main check is that the project compiles against the updated library with no leftover ref or NONE usages elsewhere. I still need to search the rest of the project for those. A test should cover both the diagnosis and the procedure paths with audit logging on. It should confirm that one entry is recorded with the None action and the exact description text, and that p.patientIdEMR still equals the patient's acctid. A prescription case with both SP and CL present should still produce the same rxType slots and the same updated SP xml when a change occurs.